SecureSettings in the mobile core storage code does nothing today. Its constructor, CleanSecureStorage, SetImplementation and ClearImplementation all have empty bodies, so login and account settings never reach secure storage and cannot be wiped. These methods should use the supplied ISecureStorage so that storing and clearing actually happen.

Right now every member I'm touching is a no-op. The constructor takes an ISecureStorage and drops it. SetImplementation ignores its argument, ClearImplementation does nothing, and CleanSecureStorage removes nothing. Anything that relies on these to persist or wipe credentials silently does nothing. I'll route all of them through one static _secureStorage field. The constructor and SetImplementation assign it, ClearImplementation nulls it, and CleanSecureStorage calls RemoveAll on it. The methods involved are static, so an instance field wouldn't work. The constructor writing the static field is a little unusual, but it keeps DI construction and explicit SetImplementation consistent.

I need to declare the static field, probably as a nullable ISecureStorage. I also need to check that the key-based accessors further down use it. One edge case is CleanSecureStorage after ClearImplementation, or before any setup, which will throw a null reference. I'll check whether callers can hit that order. Tests should cover three things: CleanSecureStorage invokes RemoveAll on a mock, SetImplementation replaces a constructor-supplied instance, and ClearImplementation really detaches the storage.